Player input sometimes stays locked for good after a dialog goes away. This happens if the dialog object is disabled while a conversation is open, or during the short pause after it closes. In the wedding launch sequence, for example, input should be free again about a second after launch, but it can stay blocked. A delayed dialog can also skip through its lines while it is still hidden. A disabled dialog should always hand input back and come back clean, and hidden lines should not advance.

Right now OnDisable only clears m_DialogOpen and the message IDs. Input is released in one place: the Close coroutine, which CloseDialog starts when doClose is set. It waits 0.2 seconds and then sets InputManager.Instance.m_dialogOpen to false. Disabling the GameObject stops its coroutines. So if the dialog is disabled while open, or inside that 0.2-second window, nothing ever clears the global flag, and input stays blocked. OnDisable also leaves m_end and m_stopShopNav set, so a re-enabled dialog can start in a stale state. I'll track the window between CloseDialog and Close with a new bool set just before StartCoroutine(Close()) and cleared inside Close when it releases input.

In OnDisable I'll release input only if this dialog holds the block, meaning it is open or a close is pending. I don't want a dialog that never opened to clear a block another dialog holds. I'll null-check InputManager.Instance, since disables also happen during teardown. I'll reset m_end and m_stopShopNav as well.

Separately, the Update timer compares m_timer against waitTime even while Panel_txt is inactive, so a delayed dialog can run through its lines before it is shown. Gating that check on Panel_txt.activeSelf keeps a hidden line waiting. The wedding test should assert that m_dialogOpen is false after the 1.1-second wait that follows StartLaunch.